The list and combo tests each carry their own private helpers for pressing keys and clicking points or rectangles. The copies have drifted apart: some move the cursor first, some raise a mouse move, some pump messages. This makes the tests inconsistent, and a fix to how input is simulated has to be repeated in every file. All tests should send keys and clicks the same way, through the existing shared mouse-input helper for list tests.

This test file has a private Key(itList, Keys) that raises OnKeyDown through TestForms.Raise, and one test also builds a KeyEventArgs inline for Shift+Down. The combo tests have their own Key that returns the KeyEventArgs so Handled can be checked, plus a Click that takes a Point. The header and group-header tests each define a rectangle-centre Click, one raising OnMouseMove first and one calling Application.DoEvents. ListInput already handles clicks at x,y, placing the cursor before the events, and its comment explains that a move ends a press the X server does not see held. So the extra OnMouseMove in one copy is probably wrong rather than needed.

I'll add a Key(Control, Keys) to ListInput that returns the KeyEventArgs, which covers both the list and combo callers, and a Click(Control, Rectangle) that clicks the centre by delegating to the x,y Click. Then I'll remove the local copies and point every caller at ListInput. The combo's Point clicks become Click(combo, p.X, p.Y). The class summary should now cover key input and combos too. The behaviour of these tests should not change. Selection moves, cancelled SelectedIndexChanging, Shift-extend, and Handled on Escape and Return should all still assert the same. The header clicks that lose the mouse move or DoEvents need a check that they still hit the button.